Set_Appserver on the COM-visible gateway, and the ServiceWrapper it builds, take two parameters named valueA and valueB. Nothing in those names says which one is the host:port and which one is the service name. Only a doc comment on the wrapper explains it. Anyone calling the gateway through COM or .NET has to read the source to avoid swapping them. The parameters, and the fields that store them for reconnects, should say what they hold. Behaviour must stay exactly the same.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB so the reconnect path can call Set_Appserver again with the same values. It aborts any existing channel and then builds a new ServiceWrapper<IKGnMgMenWCF>(valueA, valueB). The wrapper puts together the address "net.tcp://" + valueA + "/" + valueB. So valueA is the host and port, and valueB is the service name. Only the wrapper's summary comment records this. The gateway's own field comment just calls them "the Set_Appserver arguments". My fix is to rename them hostAndPort and serviceName everywhere they appear: the IAppGateway declaration, the implementation, the stored fields, the reconnect call and the ServiceWrapper constructor. Then I reword the two comments so the meaning comes from the names themselves.

I'm keeping this to a rename and not changing the signature, for example into a single URI or a small options type. The interface is ComVisible, and existing COM clients probably pass two strings in this order. Parameter names don't affect COM binding, so callers that pass arguments by position keep working. Any .NET caller that uses named arguments like valueA: will stop compiling. I still need to search the solution for those. Nothing else changes: the abort-then-recreate order, the null g_data_in replay when no login has happened yet, and the result check for 1 are all untouched. A test should check that Set_Appserver("host:port", "svc") produces the endpoint net.tcp://host:port/svc, and that the reconnect path reuses the same two values.